Restarting the game inside the test host is done in more than one way today. One records test copies the whole teardown of Boot and reaches the private cleanup helpers through reflection so it can watch the first frames of loading. The settings tests reset the audio categories themselves before booting. These copies drift apart. A restart should look like a fresh process in every test: no leftover objects, listeners, pending work or changed audio volumes. Tests that watch the loading screen should be able to stop right after the first scene starts to load.

Right now Boot does everything in one go. It destroys every root object over up to five rounds, calls ForgetStaticListeners and ForgetPendingWork, sets GAME_DATA_DIR and loads "Loader". Then it runs the engine for 0.2 seconds, handles the LanguagePanel depending on newPlayer, and waits up to 20 seconds for Loaded(). The tip test in RecordsTests needs only the first half, because it has to poll for "Canvas/Intro/Info/Tip: " text while loading is still going on. So it copied the destroy loop and invoked the two private helpers by name through reflection. The settings Restart, and one test's cleanup, call AudioController.RemoveCategory for "BGM" and "SFX" by hand, because a real new process would start at the configured volume.

I'll split Boot. The teardown, the environment variable and the scene load go into an internal StartAfresh(folder). Boot calls it and then does the language and loading steps as before. The tip test calls StartAfresh and keeps its own frame-by-frame watching, which lets it drop the reflection and the System.Reflection and SceneManagement imports. I would rather give the audio reset to StartAfresh than keep it in SettingsTests, since "new process" is what StartAfresh stands for. That means every Boot now clears those two categories. Then Restart and the end-of-test cleanup in SettingsTests no longer need to do it.

The ordering matters. The categories have to be removed after the old objects are destroyed and before "Loader" loads, so the new audio setup sees them missing. The settings restart test should still show volume 1 for SFX after a restart. The tip test should still see a tip while loading and none once play starts. Boot itself still needs its language-panel behaviour for both new and returning players.